Audit history for saved documents is logged under inconsistent operation names. Edits appear as Edycja, Edit, Change, Modyfikacja, Modification and others, and creations as Nowy, Dodanie, New, Add and similar. Every provider should log one operation for an update and one for a create, so history can be filtered and reported the same way across document types.

In the Rachunki provider the save method reloads the stored rachunek after writing, through Rachunek.WczytajRachunek, then calls AuditorHolder.Auditor.SaveHistory. It passes HistoryOfChangesOperation.Edycja on the edit branch and HistoryOfChangesOperation.Nowy on the insert branch. Other providers pass their own synonyms for the same two events, so the enum has accumulated many members meaning "updated" or "created". Any query or report over history has to know every alias.

I am settling on HistoryOfChangesOperation.Update and HistoryOfChangesOperation.Create and switching every SaveHistory call site to them, including the orders, KP/KW, KSeF, invoice and VAT-register providers. Adding a mapping layer would leave the duplicates in place, so I am not doing that. History rows already stored probably still carry the old values, and how they are stored and read back still needs a look before any enum member is removed. A test should save a new and an existing rachunek and assert that Create and Update, respectively, are recorded.